The unit-change event args expose their old and new units through an unreadable type name, EFMNBNGDODGOEADJJLEABIEKOHJJIBJBHGKC. Callers and tests must alias it just to write code. The public surface should use the readable name Unit, so consumers can handle these events without aliases.

ColumnSpecifiedUnitChangedEventArgs carries a ColumnType plus OldUnit and NewUnit fields, and its constructor takes the same three values. The unit is typed as EFMNBNGDODGOEADJJLEABIEKOHJJIBJBHGKC, and it is unclear what that name means to a reader. Callers such as the sample program and UnitSettingsTests work around it with using aliases like "Unit = DRARENEX.EFMNBNGDODGOEADJJLEABIEKOHJJIBJBHGKC". The same problem runs through the related types: the catalogue, the converter, the formatter, UnitEntry with its precision field, IQuantity and ICustomUnitCollection.

I want the readable names to be the real type names, not another layer of aliases, so every consumer benefits. Here that means changing only the field and parameter types to Unit. The constructor body stays the same. TypeSpecifiedUnitChangedEventArgs needs the identical edit. Once the renamed types exist, the aliases in callers have to go. The existing tests that subscribe to DefaultTypeSpecifiedUnitChanged should still compile and check that OldUnit and NewUnit carry the expected instances.